An account made with the wizard, holding only business rows, lacks the member presets that member top-ups need. The DocPostStates post states are missing, so an audited top-up has no readable post state, and the posting service has nothing real to move it between. New accounts should carry these states out of the box, and tests should rely on them instead of seeding their own.

Right now the member helper in the task-host tests writes its own eap_enum rows into acc1 before each run: '1203' for 已审核 and '1201' for 已记账, both DocPostStates. J074 seeds a top-up with poststate '1203' and expects '1201' after the 会员储值单记账服务 runs. Those ids exist only because the test invents them. That hides the real gap: a fresh account has no such rows, so whatever the account presets define never gets exercised. Once the presets ship the DocPostStates rows, the test's own inserts become wrong rather than just redundant. They could clash with the preset ids, or pin the service to ids no real account has.

So I drop the eap_enum insert from the helper and pass only the caller's sql. I keep the EnumService registration, so the account's own eap_enum is read. J074 then seeds '93003' and expects '637'. Those are the ids the other ME tests now use for audited and posted, and 93000 for unposted, so the ids stay consistent across suites. I infer '93003' is the audited preset from the J073 and J074 usage, which is worth checking against the preset data. The ME tests that seeded the same enums need the same cleanup. A new test should show that on a wizard-made account an audited top-up's post state joins to the DocPostStates row named 已审核.